The form tests for TrnTD leave things behind after each test. The constructor probably points the global database name and the temp-file creation path at a per-test folder, but disposal never puts those globals back or removes the folder. Later tests in the same run can then see the wrong database or temp path, and the temp folders pile up on disk. Each test should leave global state and the file system as it found them. Also, the check on the blank Excel template should not have to build the whole form and database fixture, since it only reads a file.

Right now TrnTDTests builds a TrnTD form plus a dml object in its constructor. It starts a dialog timer and probably sets up a working folder, held in the `folder` field, that the form writes to. Dispose stops the timer and disposes the form and dml, and that is all. It does not touch `J_Var.J_pDatabaseName` or `Classes.PRINONEX.T_TempFileCreationPath`. Those are static, so whatever the constructor assigns them lasts for the rest of the test process. Other test classes that read them will pick up a path into a folder that no longer exists for them, or is still lying around. Nothing deletes the folder.

The simplest fix is to capture both globals before the constructor changes them, then restore them in Dispose. Field initializers run before the constructor body, so readonly fields `savedDatabase` and `savedTempPath` record the values from before this test. I prefer that to capturing at the top of the constructor because it can't be moved below an assignment by accident. I restore in Dispose, the xUnit per-test teardown, because the globals are process-wide and a shared fixture would still leak between test classes.

Order matters in Dispose. The form and dml have to be disposed first. They may still hold the database file or temp files open, and a recursive `Directory.Delete(folder, true)` would fail on a locked file. So I restore the globals and delete the folder last. The delete is recursive because the tests write files into the folder, probably generated text and Excel files. Any nested content has to go too. If the delete does throw on a handle that is still open, that is worth seeing, not swallowing, because it points to a leak in the form.

`BlankTemplateHoldsTheSheetsAndColumnsTheImportReads` only opens the AIR_EXCEL_V1.XLSX template from the BLANK EXCEL FILE FORMAT folder under the base directory. It asserts the five sheet names, the nineteen header columns on TRANSACTION ENTRY, and that only the header row is filled. It needs no form, database or dialog timer, but as a member of TrnTDTests it pays for all of that setup and teardown. With cleanup now deleting a folder, it would also depend on that cleanup for no reason. I move it unchanged into its own plain class with no constructor, with a short summary saying it covers the template that Create Blank Excel copies.

To check the change, the existing TrnTD tests should still pass one after another in the same process. Every form test then begins from the original database name and temp path, not one left by an earlier test. After the run no per-test folders should remain. The template test should pass on its own, and its assertions should be exactly as before.